The Hà Nội TK1 declaration form (tkTK1_MS1) cannot be opened from the batch declaration host the way the other Hà Nội forms are. Today it has only a parameterless constructor, so it never receives the declaration period and declaration record. It needs to open on a given period and record like its siblings, so that Hà Nội units can fill in and save this form from the main window.

Right now tkTK1_MS1 has a parameterless constructor. It calls InitializeComponent and hooks ugDanhSach.AfterRowUpdate, and nothing passes the declaration period (tkDotKeKhai) or the declaration record (tkDotKeKhai_ToKhai) to its base. The sibling Hà Nội forms (tkD02_HN, tkD02TK1_HN, tkD03TK1_HN) take both objects in their constructor and forward them to base. The host probably builds every form that way, so this one should match. I'll give it the same two-parameter constructor and chain it to base(dotKeKhai, tkDotKeKhaiToKhai), keeping InitializeComponent and the event hookup as they are. I'll write the domain types fully qualified, as tkD02_HN and tkD02TK1_HN do.

While doing this, the relative reference Frm.Utils.IniFile inside the namespace JALRERO.Frm.ModuleToKhai595 is fragile. "Frm" can resolve to something other than JALRERO.Frm, so I'll spell out JALRERO.Frm.Utils.IniFile. The LayGetServicesHD check keeps the same behaviour: "1" prefixes Ghichu with "_SD". I'll also add the JALRERO.Frm.Properties using for resources. A test should open this form through UcDanhSachToKhai595 on its Hà Nội procedure and confirm it constructs and loads without error.